The pause menu code uses local variable names that say nothing about their purpose: a generic sprite holder, a bare "flag", and a "componentsInChildren" array. The same kind of naming shows up in the save screens. Anyone reading or changing the pause menu has to trace each variable to work out what it holds. The locals should be renamed to describe their contents, and the menu should behave exactly as it does today.

In PauseUiManager there are three unclear locals. The highlight update loops over goButton and puts each button's child UISprite into uISprite, then tints it white for the selected index and gray otherwise. The hover handler sets a boolean called flag when the hovered object matches one of the buttons. It records that index in eSelectButtonNum, and if there was a match it calls TapButton. The localization reset collects every LocalizationSpriteAtlas under each button, inactive ones included, into componentsInChildren and calls Reset on each. I'll rename these to buttonSprite, isButtonFound and spriteAtlases. Each name says what the variable holds or means, so the reader doesn't have to look at the assignment.

This is a rename only. Null checks, loop bounds, the ternary tint, the early break and the true argument to GetComponentsInChildren all stay as they are. I considered restructuring the code, for example declaring the sprite inside the loop or replacing the flag search with a lookup. I'm leaving that out so the change stays behaviour-neutral and easy to review. The same cleanup goes into SaveUiManager (num to slotIndex, script to slotUi) and SaveDataUi (yesButtonScale, noButtonScale). All the names are local, so no callers or serialized fields are affected. A check should confirm that the selected button is still white and the others gray, that hovering still moves the selection and plays the tap sound, and that atlases still reset.